Once a log writer is disposed, its writer thread keeps spinning and burns CPU even though nothing is being written. Because it is a foreground thread, it also keeps the process from exiting. A disposed logger should sit idle cheaply, still write any entries logged afterwards, and never block shutdown.

Today the writer thread in this helper loops until isDispose is set. Dispose only clears isKeepWrite, so once the queue drains the else branch calls CloseStream and the loop goes straight back round with no wait. That is a tight spin on one core for as long as the process lives. The thread is also created as a foreground thread, and the comment says so: it holds the process open until isDispose is set, which nothing in view sets.

I want to keep the existing behaviour of writing entries that arrive after Dispose, so I won't make Dispose end the loop. The fix is to yield with a Thread.Sleep(1) after closing the stream in the idle branch, and to mark the thread IsBackground so the process can exit. The same two fixes go into the other Logger in Common, and the comments here need updating to match. A test should dispose both writers and check that process CPU time stays low over a second of idling. It should then log to both and confirm that the lines still reach their files.